After text objects are transformed, their rotation can come out wrong. The two routines that rebuild the text's baseline from new points get a new angle that does not match how the rest of the code measures orientation. Text should keep the correct on-screen direction.

In both routines, p1 is the X axis (1,0,0) and p2 is the normalised direction from np to np2. The angle between them, nangle, sets Angle.Z as nangle minus the old Angle.Z, and Origin becomes np. Angle.Z is in degrees: elsewhere it is multiplied by Math.PI / 180. So nangle must be a full orientation in degrees. Helpers.AngleBetween probably does not give that. It may return an unsigned angle, folding a baseline below the X axis onto one above it, or it may use other units. I'll switch both calls to GetAngle, the angle routine the entity code already relies on, rather than patching the result at each call site.

I still need to confirm GetAngle's sign convention and units match what Angle.Z expects. A test should move text so its baseline points into each quadrant, especially straight down and below the X axis, and check Angle.Z. I also need to check what happens when np2 equals np, since p2 then has no direction.